The codebase uses the unclear word "Pelrimex" where "Ids" is meant: in a method name, a region label, comments, and related types, fields and data-access methods elsewhere. Readers cannot tell what it refers to. It should read as "Ids" everywhere so the code is understandable.

In this file the region and the private method both carry the name LagPelrimexBerStemplingerProd. A comment in the planned-absence handling refers to that method by name. It says the method reads _isAllDayPlannedAbsence later, and that the field is left unchanged when no plan is found. "Pelrimex" is an unclear term that plainly stands for "Ids" elsewhere: the temp-results type, the DataMonitorListener dictionary, and the RegistreringSqlDB method names and parameters all use it where ids are meant. So I rename the region and the method to LagIdsBerStemplingerProd, and I update the comment so it keeps pointing at the right method.

This is a pure rename with no behaviour change. The caller that invokes the method under the production-scheme condition has to switch to the new name. So do the related renames in the other files, such as PelrimexStempParTemp and the ListPositionPelrimex... methods. Any remaining callers or reflection/nameof uses still need a look. A build plus the existing calculator tests should confirm nothing changed. I don't need a new test beyond that.